The scene builders each declare their own little helpers for the same three button kinds: one that shows a window, one that hides it, and one that loads another scene. The lobby, campaign, world and gift/help screens all have near-identical copies under different names. Reading a builder means first working out which local wrapper it uses. A fix to one copy doesn't reach the others. I'd like a single shared way to make these buttons, used everywhere, so the builders read alike and the scene objects come out with the same names and parents as before.

In this file, `Opener` makes a `SimpleOpen` named `name` at the root, points it at `target` and adds a `BoxCollider`. `Closer` makes a `SimpleClose` parented under the target window's own transform, points it back at that window, and also adds a `BoxCollider`. They serve the daily gift, missions, gift, inviter and happenings buttons, plus the close buttons of those windows, the report window and the two help windows. Other files repeat the same idea. The lobby has `LobbyOpen` and `LobbyClose`, the campaign has `CampGoTo`, and the world buttons have a private `CloseButton` and inline `Make<SimpleOpen>` calls.

All of these are members of the one partial class `Scenes`, so they share a namespace. I could rename `Closer` here to `CloseButton` without clashing with the world file's `CloseButton`, since their parameter lists differ. Keeping separate names per file is exactly the drift I want gone. So I'll put one set of public helpers next to the existing `MessageButton`: an open helper, a close helper and a scene-loading helper. Every builder calls those, and the per-file copies go away.

For the shared close helper I'm taking an explicit parent rather than always using the window's transform. The world file already passes a parent that is not always the window itself. The report window closes `m.myRoot` but builds the button under that same root. An explicit parent covers both cases. Here every call passes the window's own transform, so the hierarchy matches what `Closer` built. The open helper takes a parent too. Lobby callers passing `null` should match the old root placement, probably because `Make` treats a null parent as no parent, though I'll confirm that. The open helper returns the window, which the lobby options code relies on to grab `w`.

One difference needs a real look before I'm done. `Opener` and `Closer` each added a `BoxCollider`. The shared helpers, like the lobby and world versions they replace, add none. I need to check whether `SimpleOpen` and `SimpleClose` still receive taps on the converted buttons. The collider may come from a required-component attribute, from elsewhere in the scene setup, or not at all. Other buttons in this file, such as `LevelAwardButton`, `SevenDayButton` and `ReportButton`, still add their collider explicitly, and those stay untouched. If the taps depend on the collider, the helpers or these call sites have to keep supplying it.

The other call sites move in step. The lobby message, open and close wrappers go to the shared versions, `CampGoTo` goes to the scene-loading helper, and the world buttons use the open and scene-loading helpers. The scene-loading helper sets `keyCode` too, defaulting to empty, so screens that read no key code behave as before. I should still check the other builders not covered here for leftover copies or inline `SimpleOpen`/`SimpleClose` calls.

A test should build each affected scene and check a few things for every converted button: the object name, its parent, the component type and its `target`. The close buttons must sit under their windows, and the open buttons should sit at the root wherever no parent is passed. It should also check that each button still has whatever collider it needs to be tapped, and that back buttons carry the right `sceneName`.